The generated ProtoSerializer write methods use the wire-type member name `WireType.Varint` when writing field headers for integer, boolean and enum fields, but the protobuf-net library version this project builds against spells that member `WireType.Variant`. Because of the mismatch the serializer partial classes do not compile. They need to reference the correct enum member so that serialization builds again and keeps producing the same varint-encoded fields.

In this part of ProtoSerializer, the writers for recordMinigameCombo (field 12), caughtFishAmount (17), uniqueLureAmount (18) and rewardedAdsEnabled (29) each call ProtoWriter.WriteFieldHeader with WireType.Varint, and then WriteInt32 or WriteBoolean. The protobuf-net build referenced here names that enum member Variant, so every one of these references fails. The encoding does not change at all: Variant is that library's name for the varint wire type. So I only rename the member and leave the field numbers, the Specified guards and the write calls as they are. I could add an alias or wrap WireType, but that means touching a library type or adding indirection. Renaming the call sites to the library's real name is simpler and matches what the library exposes.

The same pattern runs through the other ProtoSerializer partial files: the request/reply writers, the claimable reward parts, the challenge ranking and status writers, and the enum writer for ChallengeStatusReply.State. All of them need the same rename in the same pass, or the partial class still won't build. One nearby reader call, Read(null, reader), is ambiguous between overloads and probably needs an explicit cast to ChallengeRankingEntry. For a test, I'd serialize an instance with these optional fields set and round-trip it. The check is that the bytes for fields 12, 17, 18 and 29 carry wire type 0, and that the values read back unchanged.